The lobby test files carry numbered labels such as "#26 attendance" or "#25 shop" in the comment above each test, and the regions in the popup tests are numbered the same way. The numbers point at nothing a reader can look up, and they repeat across unrelated areas: #26 marks attendance, mail and special attendance alike. This makes the comments harder to read and suggests there is a cross-reference that does not exist. Each label should name only the screen or feature the test covers, with the numbers dropped everywhere.

Above each test in LobbyScreensTests is a comment that opens with a hash number and a short area name. Examples are "#26 attendance", "#28 account", "#25 shop", "#27 chat options", "#22 Kakao friends" and "#9 wiki". Each comment then says in a sentence what the test checks. The other lobby test file, LobbyPopupTests, uses the same scheme in its region headers: "Shop (#25)", "Mail box, memorandum (#26)", "Chat (#27)", "Settings (#28)" and "Tutorial (#29)".

These numbers are the problem. Nothing in the project that I can point to resolves them, and they do not map one to one onto areas. Mail, attendance and special attendance all carry #26. Shop, the shop package and the growth package all carry #25. Account enchant and account level-up share #28, and that number also labels Settings in the popup tests. Anyone reading would assume the number refers to something like a tracker entry or a section of a spec, go looking, and find nothing. What makes the comment useful is the area name and the sentence after it, and those already stand on their own.

One option is to replace the numbers with something more meaningful, but there is no document to point to, so anything I put there would be made up. Another option is to delete the comments entirely and let the long method names carry the meaning. I don't want that either. The prose often adds context the name leaves out. For example, the wiki comment says that a comment is typed on the on-screen keyboard, and the shop package comment notes that the purchase is unpaid. So the smallest change that is still honest is to remove the number and capitalise the area name, which now starts the sentence. That gives "Attendance:", "Shop:", "Mail:", "Growth package:" and so on, with the rest of each comment unchanged.

A few cases need care. The wiki comment runs over two lines, and only its first line has a label, so only that line changes and the continuation stays as it is. Some names are more than one word, such as "Kakao friends", "Chat options", "Special attendance" and "Account level-up"; only the first word gets a capital letter. In the region headers the number sits in parentheses after the name, so I remove the space and the parenthesised number together. That leaves "#region Shop" and "#region Chat" rather than names with a trailing space. Region names are not referenced by any code, so renaming them cannot change how anything compiles or runs.

The same numbering probably appears in other test files, and I should search the test project for "(#" and "// #" to catch the rest. The goal is consistency: a half-cleaned tree would still leave readers guessing what the surviving numbers mean. The edit touches only comments and region labels. No test body, assertion, Fact attribute or method name changes, and the helpers such as Find, OpenShop and TapReceive are untouched.

No new test is needed, because there is no new behaviour to check. What matters is that the suite compiles and the same set of tests is discovered and passes as before. Since only comments change, the result should be identical. A quick search afterwards should also find no remaining hash-number labels in the lobby test comments.